When postage and extra-service fees are rated, the order's free insurance threshold is cut down to a whole number before it reaches the rate calculation. Any fractional part of the configured threshold is silently dropped. Shipments whose declared or COD value falls between the truncated figure and the real threshold can be charged for insurance coverage they should get free, or rated differently than configured. Every rate path in this area should honor the threshold exactly as it is stored on the order record, with no loss of precision.

Every fee lookup in this file (plain insurance, COD, COD-based insurance, certified plus adult signature, the restricted-delivery variants, and the global express case commented as carrying an extra 2K$) builds its argument list the same way. It passes the value or COD amount, the country, in some calls a ref fee variable, a discount level from GetDiscountLevel, then `(int)orderLookUpRecord.GetFreeInsuranceThreshold()`, the zone, the weight in tenths of an ounce, and a postmark date formatted as MM/dd/yyyy. The explicit int cast tells me GetFreeInsuranceThreshold probably returns something non-integral, such as a decimal or double. The rating calls probably declare that parameter as int.

That cast is the defect. A C# cast from a fractional type to int truncates toward zero, so a threshold with cents loses them before the callee ever compares it to the insured value. The rating logic then treats the threshold as lower than configured. Near the boundary, a package can be rated as needing paid insurance when the configuration says it should be covered free.

I could replace the truncation with Math.Round, or force the threshold to a whole number where it is stored. Rounding still misreports any threshold that is not a whole dollar, just in a different direction. Forcing whole numbers at the source throws away configuration the business may depend on. The cleaner fix is to stop narrowing the value at all and pass GetFreeInsuranceThreshold() through unchanged. The threshold then arrives with the same precision it was stored with.

Because the casts vanish at every call site, the receiving signatures must accept the threshold's real type, or at least a type it converts to implicitly without loss. That work is elsewhere: each rate method called here, and any interop declarations behind them, needs its threshold parameter widened. The comparison logic inside those methods also needs a look, so it does not cast back down to int. The casts must come out of every call in this file at once. A single forgotten call would either fail to compile against the new signature or keep rating on the truncated value, and the paths would disagree. Other callers of these rate methods elsewhere in the project probably need the same treatment. The value arguments, such as `(int)CodTotalAmount` and `(int)CodTotalAmount + (dollarCodBasedInsurance/10)`, still narrow to int. Whether those also need revisiting is a separate question to check, not something this fix settles.

Edge cases: a threshold of exactly zero should still mean no free coverage. A threshold with a fractional part must compare correctly against values just below, at, and just above it. Very large thresholds should no longer risk the int overflow the cast allowed. If GetFreeInsuranceThreshold returns double rather than decimal, passing it into decimal-based money math needs care to avoid representation error.

A test should configure an order whose free insurance threshold has a fractional part. It should then rate an insured shipment whose value sits between the truncated integer and the true threshold, and assert that no insurance fee is charged. A second case should use a value just above the threshold and assert the fee appears. Both cases should cover at least the plain-insurance and COD paths, so every branch is shown to use the same untruncated threshold.